After the flight turns, straight pieces laid across the x axis come out the wrong length. Their centre and exit are wrong, and the next piece is laid at the wrong moment. Pieces should be one length long whatever their heading, so the track stays continuous after a turn.

The landscape code measures a straight piece with renderer.bounds.extents.z. It uses that for the exit offset (twice the extent), for the centre, and for the spawn trigger. Those bounds are world-space, axis-aligned, and turn with the piece, so extents.z is the half length only while the heading is along z. Once a turn heads the track along x, extents.z gives half the piece's width. The centre and exit then land short, and the trigger distance is wrong. The fix takes the half length as the absolute dot product of the extents with the entering heading. That works for ±x and ±z, and I apply it in the Straight case, the "both" case and the distance check in the update.

The test scene's straight prefab has been 40×2×300. That only worked because it never really exercised the pool's quarter turn. It should become 300 along x so the quarter turn lays it along z. The flight test keeps flying after the turn until a Straight piece has an enter direction with z equal to 0. It checks that the centre is 150 past the entry and the exit is 150 further on. It also checks that the plane is still more than 100 from that centre when it becomes currentTerrain, which shows the next piece is laid on entry and not late.